Wearing something from the closet is only half-working. Pressing a row redraws just that item's part of the girl, so whatever the item knocked off (a dress, when a top goes on) can stay visible. Changing clothes does not count for the quest that asks the player to change clothes. Hair colours have no rows of their own to wear and tick. After a press the girl should show exactly what is worn and strike the closet pose. The quest should complete, and colour rows should behave like item rows.

Right now ItemPressed takes off conflicting items, wears the new one and saves. It then calls PartialGenerateCharacter with only the pressed item's subcategory and inserts the closet animation straight away. That partial rebuild is the weak point. ItemConflicts.Attack can remove items from other subcategories, and those parts are never rebuilt, so the girl can keep showing a dress the player no longer wears. I'll switch to a full regeneration through EnumGenerateCharacter. That regeneration ends on the default pose, so the closet pose has to go in once it finishes, not before. I'll wrap both steps in a small static coroutine and start it on the girl's CharacterManager, not on the row. The colour list destroys and rebuilds its rows, so a row-owned coroutine could be cut off halfway.

The press also has to mark the clothes as changed for the quest. I'll set quest flag 1 and save the flags. Probably that is what quest 101's finish requirement reads, and a test should confirm it flips from false to true on the press. The closet is gaining colour rows built by the same row factory under the hair-colour list. So the tick refresh after a press must cover the row's own list, which is why refreshTicks will take a list object and the row will pass its scrollPanel.

Tests should pin several things. The closet_upper pose appears only after the engine has run a few frames, not immediately after the press. Pressing a colour row ticks it, colours the front hair and saves. Wearing a top after a dress removes the dress. The existing hair-colour test now has to wear 818 and 808 explicitly, because new players get a random outfit.